Consecutive lob (flopShot) hits are tracked wrongly. Repeating a lob increments its own counter, but the "double" special-move check reads the bank-shot counter and key instead. So lob combos never trigger their bonus, and the bank-shot bonus can fire for the wrong shot. Each shot type should drive only its own streak.

In the flopShot case, when lastType equals ballType I increment Double_gaoPaoNum, and when it doesn't I reset it to 0. Both branches then call IsDouble_TeShu with Double_caBanNum and Double_cabanKey. Those are the bank-shot values, so the lob streak I just updated is never checked. It looks like the arguments were copied from the bank-shot case and never renamed. The fix is to pass Double_gaoPaoNum and Double_gaopaoKey in both branches. I still need to confirm that Double_gaopaoKey exists and means what its name suggests. I'll leave the existing reset-to-0 logic alone.

I'm also dropping the unused `using noo;` import. That probably depends on other files no longer providing that namespace, which still needs a check. A test should confirm two things: repeated lobs raise the lob counter and reach the lob double threshold, and lobs no longer affect the bank-shot special.